The J18 animation tests only check that AutoMove, AutoFade, AutoRotate and AuToScale end on their targets. Several other J18 behaviours have no test at all: the once-shows that solve or reveal things when a room starts, the UI click that flips a card, the UI click that removes another object, the bobbing "next" arrow, and the black screen that covers the game at start and on demand. Any of these can quietly break, for example a once-show firing every visit or the black screen never clearing. I want their expected behaviour pinned down in the test suite.

The animation test class currently covers only the four Auto* movers. The once-show components, ClickToFanZhuan, UIClickToDes, NextMainMoveScript and UIManager's black screen are also part of J18, and nothing exercises them. I'll add three facts to the same class and widen its header comment to list them, rather than start a new file. The new facts use UIManager from GameFrame and Image from UnityEngine.UI, so the class needs both usings.

For the once-shows, a PuzzleSolvedOnceShow with stepsAdd set to "Seen" should record that step after one Engine.Step. A ShowHideOnceShow named "Once" with onlyOnce and solveNotOnlyOnce should open its note and save 5 under its own name in PlayerPrefs. The edge case that matters is the second visit. I'll hide the note, add a fresh ShowHideOnceShow on a new object that is also called "Once" and points at the same note, then step again. The note must stay hidden. The component probably keys the saved state on the object's name, so a new instance with that name counts as a return visit. This is the behaviour most likely to regress.

For the UI clicks, I'll give a card an Image and a ClickToFanZhuan whose show is a hidden back face. A separate Close image gets a UIClickToDes aimed at a note. After clicking both and running 0.3 seconds, the card's x scale should be 0, and the back should be active at a scale of one. The note should be gone. The note check has to use == null so Unity's destroyed-object equality applies, not Assert.Null. I look Close up with GameObject.Find, which finds it by its name.

In the same fact, I check the black screen. After a further 0.4 seconds, the black screen shown at startup should be inactive. Then I call UIManager.ScreenBlack() and expect the Image to be exactly Color.black straight away, and inactive again after 0.7 seconds. I'm pinning only these elapsed times, not the exact fade curve, so a small retune of the fade won't break the test, but a black screen that never clears will.

For the arrow, I place a NextMainMoveScript at (2, 1, 0) with toTop set and step 60 frames. Each frame I record the lowest and highest y and assert that x stays at 2. The lowest y must land in [1, 1.01] and the highest in [1.09, 1.1]. So the arrow bobs up about a tenth of a unit from where it started and does not drift. Sampling over many frames keeps the check independent of the exact frame where it turns around. The upper band should tell me whether the arrow actually reaches its top, though I still need to check that 60 steps is enough at the engine's frame time.